The service Description field in the property grid only accepts numbers, so users cannot type a service name, which is text. This happens in both property-grid setups that assign a Description editor, including the FR service variant. The Description editor should accept ordinary text, including letters, wherever it is set up.

Right now, both places that build the Description row editor set the text edit's mask to EditMask "n" with MaskType.Numeric. That is a numeric mask on a name field, so letters are rejected. This looks like a copy of the WeightFactor setup, which correctly uses "n". I want to keep the dedicated DescriptionTextEdit assigned as the RowEdit, with BeepOnError as it is, and clear the mask instead: an empty EditMask and MaskType.None. I could drop the RowEdit assignment entirely, but then the row would fall back to whatever default editor the grid chooses. Keeping an explicit RepositoryItemTextEdit keeps the row's behaviour predictable and matches what the existing test expects.

Both code paths need the same fix, or one variant stays broken. The test should assert MaskType.None on the Description row for the standard properties object. It should also cover FR_BAMServiceProperties with an AdminConsoleCE environment, where AdjustEditors currently ends in an InvalidOperationException. There I still want to check that the Description row has MaskType.None. That probably holds because Description is handled before the point that throws, but the test pins it down rather than assuming it.